When goods are saved on an order, whether added or edited, the line total is lost. Other fields like TaxPrice and Suttle are stored, but Total stays empty or keeps its old value. Saving a goods line should persist its Total on both insert and update, so order amounts are correct.

The goods service builds a parameter dictionary for both the insert and the update. The column list comes from param.Keys: it is joined with commas for the insert, and turned into "Field=@Field" pairs for the update. The dictionary lists Suttle, Deduction, TaxPrice and Remark, but never Total. Any Total set on the Goods object is therefore dropped in both paths. Because the SQL is built from the dictionary keys, the fix is to add Total to the dictionary in each method. There is no need to hand-write separate SQL. I put it beside TaxPrice in both places so the two stay the same. I should probably check that the goods table really has a Total column, since the generated SQL will name it.

A test should add a goods line with Total set, read it back by orderid, and check that Total matches. It should then change Suttle and Total, call UpdateGoods, and check that the new Total is stored while Name stays the same.